In wave mode, the best score saved across sessions is not respected when a new game starts. After dying with a lower score, the stored best can be overwritten and the death screen shows the wrong "Best" value. The earlier, higher best score should survive and be displayed.

Start() resets counters such as counterRL, mapActive and correctWallHit, but it never reads the persisted "bestScore" from PlayerPrefs. The in-memory bestScore therefore probably begins each run at its default. The death logic then compares the current score against that value and saves it, so a run scoring 10 both shows "Best   : 10" and writes 10 over a stored 40. The fix is to load bestScore from PlayerPrefs in Start(), alongside the other initial state. That way the existing compare-and-save at death works against the real stored best and does not need rewriting. A missing key returns 0, so a first-ever run behaves as it does today.

The existing test covers only a fresh game. I will extend it and rename it to say that only a higher score is saved as the best. In the new part, the test resets, seeds bestScore at 40 before building, scores one kill for 10, and dies by setting playerHealth to 0. It then asserts that the pref stays 40, that "Best   : 40" is drawn, and that no errors are logged.